Sending the welcome text to several screens at once does not work when those screens use different font library encodings, for example one ASCII and one GB2312. All selected screens are sent a single program file, encoded for whichever screen happened to come last, so the others show garbled text. Each screen should receive the welcome text in its own library's encoding. Also, sending a brand-new welcome text twice from the same dialog should update the saved record on the second send rather than store a second one.

Right now the send handler loops over the selected screens. On every pass it builds a fresh ProgramTextFile with Encoding.GetEncoding(sr.LibEncoding) and assigns it to the one `file` variable declared before the loop. It then adds the screen id to a single list. Only the last file survives. The background thread calls this.writer.Download(file, screenIds) once, so every screen gets text encoded for the last screen's library. That is the cause: encoding is a per-screen property, but the download is treated as one file for many screens.

My plan is to key everything by LibEncoding. I'll keep one ProgramTextFile per encoding and one list of screen ids per encoding, then download each pair in turn on the worker thread. Grouping seems better than one download per screen because screens that share an encoding can still share one Download call, which keeps the same shape as today. If several screens share an encoding, the file built for a later one replaces the earlier one. The text is the same, but anything set per screen in the part of the loop that builds `display` still needs a look. The order of the encodings should not matter.

Two smaller issues come up. First, the worker thread reads this.writer, but a finished download probably clears that field. So I'll capture the writer in a local and set the field again before each Download, so cancel keeps reaching the running one. If a download fails or is cancelled, I expect the remaining encodings not to be sent. How Download reports that still needs checking. Second, after InsertLogoWarn for a new record, this.logoWarn keeps Id 0 and a null Program. A second send would take the insert branch again, so I'll set this.logoWarn to the inserted lw. The other branches stay as they are.

A test should cover two screens with different LibEncoding values. It should check that two downloads happen, each with its own encoding and only its own screen ids. Screens that share an encoding should end up in one download. Sending a new welcome text twice should leave one record, with the second send going through UpdateLogoWarn.